Recording a window can crash when its process exits between listing the window and looking up its executable path. It can also crash when the executable has no file description at all. In both cases the window should be handled gracefully, either skipped or named after its process, instead of throwing.

The code looks up the window's process through a WMI searcher and takes FirstOrDefault of the results. It then indexes mo["ExecutablePath"] directly. If the process has exited since the window was enumerated, the query returns nothing, mo is null, and the indexer throws a NullReferenceException. The code already treats a null ExecutablePath as "do not record this window", so the simplest fix is to let a missing object yield null with a null-conditional access. That routes the case into the existing skip path and avoids adding a separate early return.

Next, FileVersionInfo.FileDescription can be null, not just empty, but the fallback to myProc.ProcessName only checks for "". Switching the check to string.IsNullOrEmpty covers both. I should also check whether myProc.ProcessName can itself throw for an exited process. Tests should cover a lookup that returns no object, which should leave the window unrecorded, and an executable with a null description, which should get the process name.